The battle test in this suite only drives a stage-0 battle toward its end and prints the game state. It asserts nothing about the outcome. It also builds its own world: a temp save directory, stub scenes, and a direct wait on ZCV readiness. So it does not exercise the game the way a player reaches a battle from the menu. I want battle tests that start from a new player's menu and check what matters. A won first stage should pay gold once, award stars by clear time and return to the world map. The squad add-on damage, star and gold thresholds, and a timed-out loss that pays nothing should be checked too.

Today the single test, AStageBattleRunsToItsResult, sets GAME_DATA_DIR to a fresh temp directory and calls Engine.Reset. It registers stub lambdas for title, menu, heroOlympics and BattleReady, and a hand-wired LoadingTemp for loading, then steps until ZCV.isReady. It then sets the stage fields and loads GAME. After waiting for WAIT_FOR_START, it sends OnClick to Button_go and steps up to two minutes. Its only output goes through ITestOutputHelper. Nothing is asserted after the readiness check, so a battle that never ends, or one that pays the wrong gold, still passes.

The need has two parts: real assertions, and a realistic entry path. The menu helper probably already gives a new player's menu on the program's own scene set-up. Menu.Open and Menu.Do with commands like "tap X" and "wait N" let me stop rebuilding scenes by hand. I'll drop the NewPlayer helper and the output plumbing. The stage start becomes a StartBattle(stage) helper that mirrors what the battle-ready screen does. It waits for the stage parser and sets stageType, stageIndex, isPVPStage and playStageInfo. It destroys the menu singleton's object, loads GAME, and asserts we are in "game" and in WAIT_FOR_START. Destroying MSing's object is deliberate: coming back to the menu must build a fresh one. The test class becomes IDisposable, and its Dispose sets Engine.quit and resets the engine so one test's world doesn't leak into the next.

For the win test, I record gold before pressing go and assert PLAYING right after the tap. PlayUntilOver steps up to seconds*60 frames, then asserts GAMEOVER. The expected payout is the stage's GetRewardGold for the actual clear time plus cardgold. The cardgold part is dropped if isCapturedSquad, because a prisoner is taken instead. I'll compute that from the game's own playTime rather than guess a time, since the battle's length isn't fixed. Beyond the amount, I assert the star count equals GetWinType of that time and the NORMAL stage counter moves to 1. Gold is checked again after a longer wait so a double payment would show. Then Button_next, Card1 and Button_map should land on the menu scene with WORLDMAP as the top layer, with gold still unchanged.

The rules test covers things a full win can't isolate. Giving the starting squire a steel weapon add-on should make GetTotalDamage 1.1 times the table damage. Each unit should deal that total divided by Squad.NUM_OF_UNIT. I check that on the fielded squad, found as the first live Squad under the unit manager object. The squire must be verified as G1_SQUIRE first, so a data reorder fails clearly rather than confusingly. Stage 1's thresholds are pinned at the edges: 40 s gives three stars, 41 gives two, 71 gives one. Reward gold is 300, 200 and 100 at 30, 60 and 100 seconds.

The loss path is the edge case most likely to be wrong: a timeout must not pay or clear. After tapping go, I force playTime down to one second and restart its tick. I play up to five seconds, then expect the lose panel, unchanged gold, and stage progress still at 0.

Float comparisons use a precision of 3 places. The loop bounds, 600 frames for parser readiness and 120 or 5 seconds of play, are generous enough not to be flaky. They still fail rather than hang when the battle stalls.